Drawing the inside separation stripes should behave consistently in preview and in final placement. During the preview nothing may be written to the model. Once placed, every stripe must sit on the stripe level, belong to the shared graphic group, and carry the "inside" pay item, so that quantities and later edits stay correct.

Right now the stripe loop builds each line, skips it if its length is under .0001, and hands it to ElementUtility.AddElementToDrawing along with StripeLevel, "inside", graphicGroup and DrawMode. The comment next to that call says only Normal mode adds elements, but the loop relies completely on the shared helper to honor that and to apply level, graphic group and pay item. I probably don't get the per-mode behavior I need here. Exactly what the helper does with DrawMode, and in what order it works, still needs a look. I'd rather not change the helper itself, because other markings probably call it and could be affected.

So I'll do the work in the loop. First I set the level from StripeLevel and redraw in the current DrawMode, so the preview shows the stripe on the right level. Then, only when DrawMode is MsdDrawingMode.Normal, I add the line to the active model, assign graphicGroup, rewrite it so the group is saved, and attach a PayItemItemTypes built for "inside". The distance still steps by SeparationSpacing after each stripe is handled. Skipped short lines step nothing, because they continue before reaching that point.

A test should check that a preview pass adds no elements to the model. It should also check that a Normal pass adds exactly one element per non-degenerate stripe, each on StripeLevel, in the expected graphic group, and carrying the "inside" pay item.